The open-function-link command in this control model still calls a static session singleton from the client web layer. The model should get its session the same way the rest of the app now does, through the shared container and session abstraction, so it stays decoupled and testable.

Today ExecuteOpenFunctionLinkCommand calls Session.Instance.OpenFunctionLink(_id, "window"), which ties this model to the concrete Session singleton in garriTra.Client.Web.Session and also pulls in garriTra.Client.Models. I want the model to depend only on the ISession abstraction in garriTra.Models.Session. Constructor injection would be cleaner, but that would change how these models are built, and I can't tell yet who builds them. So I resolve ISession from GlobalContainer.Instance at the call site. On that interface the link-opening operation is GetHelp, so I call it with the same _id and the fixed "window" argument the comment describes.

I swap the two old usings for garriTra.IoC and garriTra.Models.Session. I still need to check that nothing else in the file uses types from garriTra.Client.Models. I also need to confirm that ISession is registered before this command can run, because otherwise Resolve will probably throw at click time. A test should register a mock ISession, run the command, and check that GetHelp gets _id and "window".